When a monster has no saved profile, the fatigue display code builds a fresh default profile twice: once just to read its fatigue limit, and again to use as the working profile. The fatigue limit and current fatigue should come from one profile object, so the values always agree and no throwaway object is built.

Right now, when `GetMRMonsterProfile(id)` returns a profile, the method first calls `CheckFatigueLimit()`. It then reads `_fatiguelimit` through a ternary. When the lookup returns null, that ternary reads the limit from one `new MRMonsterProfile(id)`. A second `new MRMonsterProfile(id)` is then created a few lines later and kept as `monsterProfile`. That makes two constructions for the same id. The limit comes from an object that is thrown away, and the code relies on both constructions giving the same `currentfatigueLimit`.

I'm folding all of this into the existing null/else branch. In the null branch I build the profile once, read its limit, and set `_currentFatige` to that limit, as the code already does. In the else branch I run `CheckFatigueLimit()` first, then read the limit and `currentfatigue`. That keeps the check-before-read order for existing profiles. A test should cover both a missing profile (current equals limit from the same instance) and an existing one (limit read after the check).